The concrete input command no longer matches the renamed concrete string resources and the input-method option names. As a result, the area-input branch and the invalid-area warning point at names that are gone. Invalid areas should still show a readable warning under the current resource keys. Selecting the point-style input method should still start the UDLR area input. Without this, the concrete add-in cannot build or behave as intended.

When the command starts, it reads `concreteProperties.ConcreteInputMethod` and sets up one input mode. It checks for `ConcreteProperties.InputMethod.UDLR` and, on a match, wires `UDLRAreaCompleteHandler` and `UDLRContinueInputStepHandler`. When `polygon.ValidateArea()` fails, it shows a `Consequential` warning with `INVALID_AREA_CAPTION` and `INVALID_AREA_MESSAGE` and creates nothing. The concrete string keys are being renamed across the entity, the manager and the enum attributes, to names like `Concrete_EntityType` and `ConcreteWarning_Attention`. So the old keys will no longer resolve. The input-method value that should drive UDLR area input is probably named `Point` now; I should confirm that in `ConcreteProperties.InputMethod`.

I keep the structure and only rebind the names. The branch compares against `InputMethod.Point`, so every other value still falls through to the rectangle or highlight paths. The warning uses `ConcreteWarning_Attention` for the caption and the message id, and `ConcreteWarning_AreaInvalid` for the text. This is the same pairing the entity's modify warning now uses, so both messages read the same. I still need to check that `AddInStrings.Text` resolves these new keys. A test should pin two things down. Point input must register the UDLR area handlers. An invalid polygon must raise the warning under the new keys and create no concrete.